The database round-trip test is getting hard to read. It writes the path to the ChiTTDb.db file out in full each time it uses it. It also keeps making a new Database object under a different name (reread, afterFailure, afterNullMarks) just to reload the glyphs and compare them. Each check should state plainly which glyphs it expects to find in the database, without the setup clutter around it. This is a tidy-up only: the test has to assert exactly what it asserts now, in the same order, with the same file contents and message-box captions.

The test empties the folder's ChiTTDb.db and checks that DownloadFileFromFtp reports "Update sucess!" and leaves the csv text in the file. It then empties the file again, backs it up, and writes the checked CSV glyphs. After that it checks three things. First, a fresh Database run through InitializationDb returns the same glyphs as ReadCSVFile(csv), and ChiTTDb_old.db is empty. Second, writing a list with the same glyph twice shows "Warning!" and changes nothing. Third, a glyph with null marks writes with no message box and reads back unchanged. Path.Combine(folder, "ChiTTDb.db") appears three times. The pattern "new Database, call InitializationDb, read .glyph" appears three times, each under its own variable name.

I'll compute the database path once into a local, databaseFile, and use it everywhere. For the reloads I'll write a local function, ReadBack, that creates a Database, calls InitializationDb and returns its glyph list. I considered a private helper method on the test class. A local function is better because it only makes sense inside this test and keeps the change in one place. It captures nothing, so it doesn't depend on the surrounding state.

One thing needs care. The duplicate-symbol check used to build its list from reread.glyph[0] and compare against reread.glyph. With no reread variable, I'll keep the first ReadBack result in a local named written and use that for both. This keeps the meaning: the failed write must leave the table equal to what the first write produced. It also ensures the duplicate list is built from a glyph read back from the database, not one parsed from the CSV, which could behave differently. Calling ReadBack again for that comparison would be wrong, because it would compare the database against itself.

No other code changes. The test keeps its assertions in the same order with the same expected captions, so it should pin down exactly what it did before: the download replaces the empty file, the CSV round-trips, the backup stays empty, a duplicate write warns and changes nothing, and null marks round-trip as null.